Several methods in the game loop and menu have names that do not match what they do. LoadEnemy runs the whole per-frame draw-and-update step, ShowParticle draws side panel art, DrawEnemies draws the high score tables, and Texty draws timer labels. These misleading names make the frame flow hard to follow and easy to break. The methods should be named for what they actually do.

LoadEnemy loads no enemies. It is the per-frame entry point, called from the update path when not paused, and it both draws and advances the round. In its menu branch it calls Menuinst.MenuScreen and, when MenuTick >= 0, Menuinst.ShowParticle. ShowParticle opens its own batch and draws the left side panel art chosen by SceenMode, so nothing about it involves particles. DrawEnemies draws both high score tables and steps the enemy sprite frames. Texty draws the timer text. I'm renaming these to PlayFrame, DrawSides, DrawHighScores and DrawTimerLabels, and I'm retitling the "particles" region to "side art".

This is a rename only. Behaviour and call order stay the same. The comment about MenuScreen or the side-art call clearing MenuOn has to use the new name. So do the SwitchScreen comments that mention the score-table call. Every call site needs updating: the paused-check caller, the DrawSides call in PlayFrame, both DrawHighScores calls in MenuScreen, and the DrawTimerLabels call. A clean build is the main check. A quick run through the menu, the score screen and a round should look the same as before.